The macOS HID code calls into CoreFoundation through a class named CoreFoundationNative2. The "2" suffix is unclear and suggests an older variant exists alongside it. It makes the interop layer harder to read and search. All callers should refer to a single, plainly named CoreFoundation binding class, CoreFoundationNative, with no suffix. That covers the device monitor, joystick enumeration, HID queue, report listener and device wrapper. Behaviour must not change: every create, retain and release call, every run-loop scheduling call and every dictionary call should behave exactly as it does today.

Today HidDeviceMonitor routes every CoreFoundation call through CoreFoundationNative2, in both its initialization and __DisposeCore. The same holds for __CreateHIDValueMatcherDictionary. Those calls are IOHIDManagerCreate's allocator argument, CFArrayCreateMutable with kCFTypeArrayCallBacks, CFArrayAppendValue, CFRelease, CFRetain of CFRunLoopGetCurrent, kCFRunLoopDefaultMode for scheduling and unscheduling, CFDictionaryCreateMutable with the key and value callbacks, CFNumberCreate and CFDictionarySetValue. The code works. The problem is only the name: the suffixed class reads like a duplicate, and it invites confusion about which binding is the real one.

The need is a plain rename of every reference to CoreFoundationNative. I am deliberately not reshaping the call sites, for example by wrapping the CF objects in SafeHandles or folding the repeated append-then-release blocks into a helper. The reference counting here is subtle, and the existing comments spell out who owns what. Arrays created with kCFTypeArrayCallBacks retain what is appended to them. Dictionary value callbacks retain the numbers. The run loop is retained so it stays valid until __DisposeCore releases it. Mixing a rename with ownership changes would make any mistake hard to spot. Keeping the edit purely mechanical means every CFRetain still pairs with exactly one CFRelease, just as before.

The edge cases I have to keep intact are mostly ordering. The matcher dictionaries are released right after they are appended. The multiple array is released after IOHIDManagerSetDeviceMatchingMultiple, with GC.KeepAlive still in front of that release. In __DisposeCore the unschedule call has to come before the run loop and the manager are released. The early return on __initialized and the reset to false stay where they are. None of this moves; only the class qualifier changes. I also need every member used here to exist on the target class with the same signature: kCFAllocatorDefault, kCFTypeArrayCallBacks, kCFTypeDictionaryKeyCallBacks, kCFTypeDictionaryValueCallBacks, kCFRunLoopDefaultMode, CFRunLoopGetCurrent, CFRetain, CFRelease and the CFArray, CFDictionary and CFNumber functions. In particular CFRetain has to keep returning the pointer, because __runLoop is assigned from it. That still needs a look in the binding class itself.

The rename has to cover the whole project, not just this file, or the build breaks. JoystickManager's matching-dictionary code needs it. So do HidQueue's create, schedule, stop and dispose paths, HidReportListener's Start and Stop, and the device wrapper's constructor, element enumeration, close check and dispose. These also use CFGetTypeID, CFArrayGetTypeID, CFArrayGetCount and CFArrayGetValueAtIndex, so those must be on the renamed class too. The class declaration itself, and any remaining stragglers, have to be updated. A project-wide search for the old name should come back empty afterwards. If a different, older CoreFoundationNative already exists, the two have to be merged so there is no clash. That probably needs checking before the rename.

I also want the CoreFoundationIndex casts and the kCFNumberIntType usage unchanged at every call site. The pinned GCHandle addresses passed to CFNumberCreate also stay as they are, so numeric values in the matching dictionaries are encoded exactly as now.

For tests, the main guarantee is that the project compiles with no remaining reference to the old name. Behaviourally, a test on macOS should create and dispose the monitor twice and confirm the second dispose is a no-op. It should also check that the matcher dictionary for page 1, usage 4 contains both keys, that a usage of 0 gives a page-only dictionary, and that a usage page of 0 gives an empty one. Where it can, it should check that HidQueue and HidReportListener start and stop without leaking the retained run loop.